The "open items by due date" report query (OPListeNachFaelligkeit) no longer builds against the current domain and components libraries. It still refers to older names for booking and open-item date properties, booking-origin values, database table types and the logger interface. The payment-term type is now ambiguous between the business domain and the OPListe query namespace. I want the report to compile again and to behave exactly as before for both debtor and creditor reports: same tables, same cutoff-date and ledger filtering, same exclusion rules. Until then the reporting add-in cannot be built or shipped.

Today the query class works in two ways. It loads bookings and keeps only those that are both after the OpSaldoNachStichdatum cutoff and from the ledger side that matches IsKredi. It builds SQL for open items, personal accounts, accounts, tax rates, bookings, document data and payment-term lines. Each table name comes from sqlGenerator.TableName over a DbTableType. In the exclusion checks it drops open items with a zero balance and a valuta date before MitAusgeglichenenOPDatumVon, and also open items whose valuta date is after OpDatumBis. All of that is expressed in identifiers that the shared libraries have renamed, so the file fails to compile. The logic itself is fine.

The renames follow one pattern. BuchungsDatumUTC becomes BuchungsDatumZeitUTC on bookings, and ValutaDatumUTC becomes ValutaDatumZeitUTC on open items. The booking origins become BuchungsUrsprung.Kreditorenbuchhaltung and Debitorenbuchhaltung. The table types get descriptive German names. OP and OPKR become OffenerPostenDebitor and OffenerPostenKreditor. Debi and Kredi become PersonenkontoDebitor and PersonenkontoKreditor. Account becomes Konto, Tax becomes Steuersatz, Entry becomes Buchung, and ZbLine becomes Zahlungsbedingung. The logger type is now log4net.ILog. The sibling queries (OPListe, OPListeNachPK, the Umsatzlisten generator) need the same mapping, so I keep it consistent with them: the debtor branch maps to the Debitor/Debitorenbuchhaltung names and the creditor branch maps to the Kreditor ones.

The Zahlungsbedingung ambiguity needs its own fix. Belvara.Business.Domain is imported, and so is Belvara.Addin.Reporting.Query.OPListe. Each probably now exposes a Zahlungsbedingung type, so the unqualified use of Zahlungsbedingung.DbColumnProvider no longer resolves. I could fully qualify each use, but a using alias that points Zahlungsbedingung at the OPListe type keeps the body readable. It also matches what the OPListeNachPK query does. The OPListe type is the right one because its column provider is what the payment-term-lines query selects. Once the table type is also called Zahlungsbedingung, that clash stays harmless, because the enum member is always reached through DbTableType.

I must not change any behaviour in passing. The comparisons stay exactly as they are. A booking on or before the cutoff is skipped with <=. Zero-balance items count as too old with <, and items after OpDatumBis are excluded with >. Only the property names under those comparisons change. The comment saying CollectData only calls the booking filter when UseOpSaldoNachStichdatum is set still holds, so the redundant check stays. The error paths for an unsupported query type and an unsupported DBMS keep their messages and still throw ApplicationException. Only the logger variable's declared type changes.

Some things still need a look elsewhere in this file. In the other queries, OffenerPosten.ZahlungsbedingungID is now numeric, with 0 meaning none. Wherever this class reads that ID, it probably needs the same "0 means empty" treatment before falling back to the account's term. The other queries also compare against DbmsType.MsSqlServer now, so this file's DBMS check probably needs the same rename. I also need to confirm that DbTableType.Zahlungsbedingung is really the payment-term lines table and not a header table, since only the name changed.

A test should first show that the project builds. After that it should show the report's results are unchanged. A debtor report should read open items from the OffenerPostenDebitor table and join PersonenkontoDebitor. A creditor report should read OffenerPostenKreditor and join PersonenkontoKreditor. With a cutoff set, a booking dated exactly on the cutoff is dropped and one after it is kept, and only if its origin matches the report side. An open item with a zero balance and a valuta date before the "with settled items from" date is excluded. So is one whose valuta date is after OpDatumBis. An item dated exactly on OpDatumBis is kept.